The path-completion tool mangles any argument with characters outside ASCII, such as Swedish letters in "Företag". Each char is cast straight to a byte on the way in and read back the same way. Paths should pass through in the program's ANSI code page and print correctly, since real users have such folder names.

Today the loop copies each UTF-16 char of args[i] into the sbyte buffer with a plain cast and builds the result with new string(path). That works only for ASCII. A character like ö keeps its code-page byte only because its low byte happens to match; other characters become whatever their low byte is, rather than their code-page byte. The sbyte-pointer string constructor probably also does not decode with Windows-1252 on the way back. So komplettera_path sees the wrong bytes for characters whose low byte is not their code-page byte, and the printed result is wrong too. The fix is to convert through the program's ANSI, which the test host now treats as code page 1252. I encode with Module1.StringToAnsi, copy those bytes, and decode with Module1.AnsiToString. Whether those helpers exist in Module1 or still have to be written needs a check.

The stackalloc must be sized from the encoded byte length, not the string length. That keeps room for the drive, colon, backslash and terminator even when the two lengths differ. The terminator goes after ansi.Length. A test should pass a path containing ö and check that the completed output keeps it intact.